The personal info screen's setup code is hard to read because its locals have meaningless names: time0, time1, time2, time3 for the flight time breakdown, temp1 and temp2 for the title and icon lookups, and a and b for the title-splitting work. There is also a separate separator array. I'd like these renamed so each says what it holds. The screen must behave exactly as it does now. Same flight time text, same title and icon update rules, same line-broken title. Anyone touching this code later should understand it without tracing every variable.

Right now the method reads the stored flight seconds into time0. It truncates with an int cast and splits the value into time1 (division by 3600), time2 (remainder of 3600, then divided by 60) and time3 (remainder of 60). It then builds "Xh Ymin Zsec" from those. It fetches a title from PlayerLevel.GetPlayerTitle into temp1 and, when that isn't empty, stores it both in GameData.playerTitle and through setPlayerTitle. It splits the title on spaces using a one-element separator array into a, and joins the pieces with newlines into b. Last, it fetches an icon into temp2 and, when that is non-zero, stores and saves it. The logic is fine. Only the names hide it, which the comments above each block try to make up for.

My plan is a pure rename: flyTime, hours, minutes, seconds; newTitle and newIcon; words and titleText. I'll also drop the separator array and pass the space character to Split directly. Split(' ') resolves to the params char[] overload and splits the same way, so behaviour doesn't change. I could go further and replace the manual loop with string.Join("\n", words), or use TimeSpan for the time breakdown. But each of those is a behaviour-adjacent rewrite, and I'd have to check edge cases: empty entries from consecutive spaces are kept by both approaches, but the format and truncation of TimeSpan differ for large hour counts. A rename carries no such risk, so I'll keep the loop and the integer arithmetic as they are. The existing comments still describe the code accurately and can stay. The stray "aaa bbb ccc" comment can stay too.

For edge cases, the truncating cast and operator order must be left exactly as they are. (int)flyTime / 3600 and (int)flyTime % 3600 / 60 parse the same way as before, so 3725.9 still gives 1h 2min 5sec. The CompareTo(string.Empty) check and the != 0 icon check stay unchanged. So does the fact that saveData is called only in the icon branch.

Nothing outside this method should need changes, since these are all locals. A quick test could pin down the formatted flight time for a fractional value such as 3725.9 and the newline-joined title for a multi-word title. Those confirm that the rename didn't alter the output.